The geometric model does not list interfaces as available object kinds. In 3D only point, curve, surface and solid are offered, and the 2D/axisymmetric spaces offer only point, curve and surface. Users need to create and see 2D interfaces in every supported space, and 3D interfaces in 3D space, so interface objects must appear among the available kinds, listed after the existing geometric kinds.

Right now GmObjectTypes_3d holds Point, Curve, Surface and Solid, and GmObjectTypes_2d_Axisymmetric holds Point, Curve and Surface. GetAvailableGmObjectTypes returns one of these arrays according to SpaceType, with the two 2D spaces sharing a list and any other space type throwing. The doc comment warns that index order may drive listing order, so anything new has to be appended at the end and the existing four kinds must keep their sequence. I am adding the interface kinds to these arrays rather than special-casing them inside GetAvailableGmObjectTypes, because the arrays are already the single source the method reads from. The 3D array gets both Interface2d and Interface3d. The 2D/axisymmetric array gets only Interface2d, because a 3D interface makes no sense there, just as solids are missing there.

The comments on the arrays and on the method need to mention the interface kinds and say that 2D has no 3D interfaces. Any code that indexes these arrays by position or assumes a fixed length probably needs a look. A test should check that the 3D list ends with Interface2d then Interface3d after Solid, that the 2D and axisymmetric lists end with Interface2d and contain neither Solid nor Interface3d, and that an unsupported space type still throws.